Several model classes expose lazy-loaded navigation properties: the customer, the debit and credit bank accounts, the frequency and the payment gateway. When the foreign key holds a value but no matching row exists, for example because the record was deleted or the key is stale, reading the property throws an exception. That exception breaks serialization and any page that touches the record. When the related row is missing, these properties should return null, just as they already do when the key is unset. Callers can then handle an absent reference without the whole request failing.

Each navigation getter in this model follows the same pattern. It first checks the key: CustomerFK, DebitAccount, CreditAccount and FrequencyFK must be at least 1, and PaymentGatewayFK must have a value. If that check fails, the getter returns null. Otherwise, if the backing field such as _CustomerCustomerFK is still null, it calls the matching DTO helper with a query on EntryID, takes element [0], and stores that in the field. The weak point is the [0]. It assumes the query always returns at least one row.

That assumption fails whenever the key points at nothing. The row may have been removed, the key may have been written before the target existed, or the data may simply be inconsistent. Indexing an empty result then throws, probably an out-of-range exception from the collection the DTO helper returns. So merely reading a property, even from a serializer or a view that only wants to display the name, takes down the request. From the caller's side, "the referenced record does not exist" should look the same as "no reference". The getters already return null for an unset key, so null is the natural answer here too.

I'll replace the indexing with FirstOrDefault(). That gives exactly this behavior: the first row when there is one, and null when the result is empty. It needs System.Linq at the top of the file, which the file does not import yet. I could instead check the count before indexing, catch the exception, or change the DTO helpers to return a single nullable object. A count check would mean rewriting these one-line conditional expressions into blocks. Catching the exception would hide real failures such as connection errors. Changing the helpers' signatures would ripple into every caller. FirstOrDefault keeps each getter a single expression. The same pattern appears in other model classes (donations, addresses, payment gateway settings, broadcast messages), so I'll apply the same edit there. That keeps all the getters consistent rather than fixing one class and leaving the rest fragile. I should still confirm that every *_X helper returns something enumerable so the extension method binds.

There are some edge cases. First, when the lookup returns null, the backing field stays null. Every later access therefore repeats the query instead of caching the miss. That matches how an unloaded property already behaves, and fixing it would mean a separate "loaded" flag, which I'm leaving out of scope. Second, the guard conditions stay as they are: keys of zero or below, and a PaymentGatewayFK without a value, still short-circuit to null without touching the database. Third, if a query ever returned more than one row, FirstOrDefault takes the first, just as [0] did. Behavior for valid keys is unchanged.

Callers now face a new case: a non-null key paired with a null navigation property. Any code that dereferences these properties directly, such as reading CustomerCustomerFK.Name, will now get a null reference error instead of an index error. The failure moves but does not disappear there. Those call sites probably deserve a look, though most views and serializers already have to cope with null because of the unset-key case.

A test should pin down three things. First, a key referencing a nonexistent row yields null and does not throw, for both the int-keyed properties and the nullable PaymentGatewayFK. Second, an unset or non-positive key returns null. Third, a valid key returns the entity, and a second read returns the same cached instance.